Saving settings to the local database has no effect: the method builds a long UPDATE statement from Properties.Settings.Default, but the stored values never change. Even once the statement runs, the overtime base minimum would be written to a misspelled column name. Users expect their saved settings to persist.

The method concatenates an UPDATE string from many Properties.Settings.Default values onto the command, ending with "';". After that the method returns without ever executing the command. Building the text alone does nothing, so nothing reaches the SqlCe database. While reading the string I also see the segment "NagodzinyPodstawaMin" (missing a "d") being assigned from NadgodzinyPodstawaMin. Once the command really runs, that misspelling will probably make SqlCe reject the whole statement with an unknown-column error. That assumes the table column is NadgodzinyPodstawaMin, which I need to confirm against the schema before relying on it.

The fix is to call ExecuteNonQuery right after the command text is set, and to correct the column name. I am leaving the string-concatenation style alone because it is out of scope here. Values with apostrophes or locale-specific number formats could still break the statement. A test should save known settings, read the row back, and check that every column matches, NadgodzinyPodstawaMin included.